A timed skill effect loses more than one turn of its duration when the caster's turn is started again within the same combat turn, for example after an action is refused and the turn restarts. A buff or debuff then ends early. Duration should drop by exactly one for each combat turn the caster takes, however many times that turn begins.

Today the skill instance's OnEvent decrements _duration on every OnCasterTurn event while _duration is above zero. That works only if OnCasterTurn fires once per combat turn. When a turn is started again after a refused action, the event fires a second time for the same turn and the effect loses two turns. I don't want to stop the event itself from reaching _eventManager, because passives and bound comps may rightly react to each turn start. So I am guarding only the countdown. I remember the last turn in which duration was spent and compare it with DungeonManager.Instance.CurTurn.

The marker has to be set when the instance goes live, to the current turn. Without that, an OnCasterTurn arriving in the same turn the effect was applied would count. Setting it there also means the application turn itself never costs a turn. The countdown condition uses a strict less-than, so a second event in the same turn changes nothing. A test should pin down three things: a repeated OnCasterTurn within one CurTurn lowers duration once, an event in the applying turn does not lower it, and the next turn does.